The library does not build right now because several members that other code depends on are missing. DisplaySettings calls a reset routine that does not exist. Utilities has no shared way to show a message to the AutoCAD user. RegistryHistory cannot set up its collections, cannot open its registry key, and does not expose its recent-entries list. I want these pieces restored so the project compiles again and the block-definition tests can run.

The DisplaySettings constructor calls dgi(), but no such method exists, so I need one that puts every field back to its neutral value. That means RectSelDisp, RectSelWidth, RectSelHeight and Rotacion go to zero, and RectSelInvert and CambioLayer go to False. Utilities only has a private constructor, so the helper belongs there as a shared member. I'll have MostrarMensaje pass straight through to Application.ShowAlertDialog. That keeps every caller showing alerts the same way. The unknown-handle test expects "eUnknownHandle" on the console. That text probably reaches the console through whatever ShowAlertDialog does in the test host, but I still need to confirm that BlockDefinition really routes its error through this helper.

For RegistryHistory, dgl creates empty instances of aPos, aRecientes and aAc. Recientes hands back the live aRecientes list rather than a copy, which is enough for Friend callers. aCargarReg records the subkey, value name and time name. It takes vMax as the limit only when IsNumeric accepts it and falls back to DefaultLimit otherwise. It then strips the HKEY_CURRENT_USER prefix and the following backslash from RegistryKeyPath and calls CreateSubKey, so a missing key gets created instead of returning Nothing. I still need to check two edge cases. First, that RegistryKeyPath always starts with the current-user root name, because otherwise the Substring offset is wrong. Second, what happens to a fractional vMax, since IsNumeric accepts it and CInt rounds it. The tests should pin down three things. A dynamic block's definition counts the references held in its anonymous records. References in layouts, xrefs, overlays and dependent blocks are reported as invalid. An id from another drawing leaves the definition empty and shows the alert.